When classifying a UI Automation element, the interactive element picked is often a large outer control rather than the one actually under the point. The walk up the ancestors should keep the nearest qualifying interactive element, as it already does for text and container elements.

Classify walks from the starting element up through at most four ancestors, using wk.GetParent to climb. At each step it checks the bounding rectangle's area against thresholds tied to sa. For text it keeps the first match through the text==null guard, and for container through the container==null guard. The interactive slot fixed_ has no such guard, so every qualifying ancestor overwrites it. The result is the outermost interactive control under sa*.38 rather than the closest one. A button inside a larger interactive list item therefore gets reported as the list item.

The fix is to add the same first-match guard, fixed_==null, so it matches the other two slots. I'm not changing the area bounds or the depth limit. One edge case: if the nearest interactive element is too small (area 400 or less), a qualifying ancestor can still be chosen, which is the intended behavior. A test should nest two interactive elements that both pass the size filter and check that the inner one is returned.